In the Slots views, several local variables have misleading names: the changed calendar is called `mon`, its display date `next_month`, and a tapped employee's model `treatment`. Readers misread what these values hold. They should get names that say what they are, with no change in behaviour.

In the month-changed handler, `mon` is the `SfCalendar` that raised the event. `next_month` is simply its `DisplayDate`, not the following month. The requested range here is taken from `VisibleDates`, unlike the sibling page, which works out the month-end from the display date with `AddMonths(1).AddDays(-1)`. I am renaming them `changedCalendar` and `displayDate` to match that page, which gets the same rename. Every later use in this handler has to follow: `VisibleDates` and any call that passes the display date on. In `companyEmployee_selected`, the cast result holds a `CompanyEmployeeModel`, not a treatment, so it becomes `companyEmployeeModel`.

The filter still uses `SelectedEmployeeList` and not the tapped item. I am only renaming here and am not touching that logic, so the cast and its null behaviour stay as they are. Sibling files in the folder get similar renames (`availableSeats`, `slotInfoStack`). Because nothing functional changes, the main check is that the project builds. A test should confirm that a month change still requests the same date range, and that selecting an employee still applies the same filter.